The Dalbelio form has needless noise. The icon is loaded through a throwaway local variable. Both grid parmlets cast `companyParm.ApplicationParm` to `DALROTIXParmUser`, which ties the form to that concrete type. I want this tidied so the form reads cleanly and depends only on what the grid layout persistence actually needs.

In the constructor, the form builds a ResourceManager for Dalbelio. It pulls "$this.Icon" into a local `ico` and then passes that to `DALROTIXFormControl.SetIcon`. The local serves no purpose, so I can cast inline and pass the result straight through. The behaviour is the same, including a null being passed if the resource is missing.

The larger point is in `SetParmlet`. Each `ParmletGridAdv` is given `(DALROTIXParmUser) companyParm.ApplicationParm`. Those calls only compile without the casts once the constructor stops demanding the concrete type. So I expect to have to widen the `ParmletGridAdv` parameter, probably to whatever type `ApplicationParm` is declared as, and I still need to check the other forms that construct it. Dropping the cast also removes a runtime cast failure if `ApplicationParm` is ever some other implementation. That is the reason to change the signature rather than keep casting at every call site. The keys "DalbelioOrder" and "DalbelioItem" and their grid and view arguments stay the same. A test should check that both grids still save and restore their layout under those keys.